On the marathon event stage result screen, the voltage rank and bonus effects misbehave. With an SS rank, the "score count finished" notification fires twice: once when the rank effect ends and again after the bonus icon animation. Skipping the rank effect while it is playing spawns a second, duplicate rank animation instead of jumping the current one to its end. A late callback from the original animation can also re-run the completion flow after a skip. The caller should be notified exactly once. A skip should finish the visible animation, and repeated skips after everything is done should do nothing.

Right now `CbCompltedScoreRankEffect` calls `mbrOnCompleteCount()` directly when the rank is SS. It then starts `bonusGetIcon.Play` with `CbOnCompletedScoreCount` as the end callback, which invokes `mbrOnCompleteCount` again. So SS results notify twice. Every time `SkipRankAndBonusEffect` runs, it calls `CreateScoreRankAnimation` and sets that new object to its last frame. The comment there already admits this second animation is never played. The one spawned in the rank-update step keeps running, and its completion callback can still fire after the skip.

My plan is to keep a reference to the animation created during the rank step, in a new `mbrRankAnim` field. When skipping during `UPDATE_SCORE_RANK`, I reuse that object rather than creating another. I still fall back to `CreateScoreRankAnimation` when no animation exists yet or the state is earlier, so the end-frame display keeps working. I considered destroying the running animation before creating a fresh one. Reusing it is simpler and leaves exactly one rank object on screen.

Then I make the callbacks depend on state. `CbCompltedScoreRankEffect` returns early unless `mbrCurrentState` is `UPDATE_SCORE_RANK`, so a rank animation that finishes after a skip is ignored. I remove the direct `mbrOnCompleteCount()` call in the SS branch, leaving the bonus animation's callback as the only notification path for SS. `CbOnCompletedScoreCount` returns if the state is already `ALL_END`, so it can only finish once. `SkipRankAndBonusEffect` also returns at `ALL_END`, so tapping after everything has finished does not rebuild animations. I still need to check that nothing else moves the state away from `UPDATE_SCORE_RANK` before the rank callback is expected to run. Otherwise the new guard would swallow a legitimate completion.

Tests should cover four cases. First, non-SS and SS runs each invoke the completion action exactly once. Second, a skip during the rank animation shows the existing animation's final frame and creates no second one. Third, a rank or bonus callback that arrives after the skip has set `ALL_END` does nothing. Fourth, a skip after `ALL_END` is a no-op.